Several build and ability buttons in the game UI are gated on the wrong research entries. The Claw Frame label greys out based on an unrelated tech. The Frame 4 connect button unlocks from the wrong research. Push, Asteroid and Stasis all share Regen's research slot instead of having their own. The EM Convert button also runs even when there are no bots. Each button should unlock only after its own research is done, and EM Convert should do nothing when no bot exists.

Right now the UI code reads `ResearchList.resList[n].isResearched` with hard-coded indices, and several of them point at the wrong entry. The Claw Frame label colour checks slot 6. `buttonFrame4ConnectClick` checks slot 23. `buttonPushClick`, `buttonAsteroidClick` and `buttonStasisClick` all check slot 45. A doc comment says outright that they share Regen's slot, which means Push, Asteroid and Stasis unlock together with Regen rather than with their own techs. I need to point each check at its proper entry. Claw Frame moves to 18, Frame 4 connect to 25, Push to 61, Asteroid to 79 and Stasis to 77. I still need to confirm those positions against how `ResearchList` builds `resList`. Once the sharing is gone, the comment is wrong, so I delete it.

I'm keeping the literal indices rather than adding named constants or lookup by name. Every other gate in this file uses the same indexing style, and a wider refactor would touch far more code than the bug needs.

`buttonEMConvertClick` goes on to take green ore from the hopper. The ore work is surrounded by bot logic, and the neighbouring handlers always check `Global.BotList.Count > 0` before they touch `BotList`. Adding `Global.BotList.Count > 0` to the entry condition stops the handler from running with an empty bot list, which would probably fail or eat ore for nothing.

For tests, I want to pin down several cases. Each button or label should stay inactive or grey until exactly its own research flag is set. Researching only slot 45 should no longer unlock Push, Asteroid or Stasis. EM Convert should leave the hopper untouched when `BotList` is empty.